When a caller starts an asynchronous Metrix send through SendAsync, it never hears back. The SendCompleted event is not raised after the worker finishes, so callers cannot tell whether the events went out, whether the send failed, or whether it was cancelled. The sender should report completion, with any error and the caller's user state, once the events have been sent.

SendAsync runs SendWorker on a thread-pool thread through workerDelegate.BeginInvoke and passes no callback, so nothing ever calls EndInvoke. That drops any exception thrown by the worker and means SendCompletionMethod is never invoked, so SendCompleted is not raised. I want to hand BeginInvoke a completion callback. It calls EndInvoke inside a try/catch, keeps any exception as the error, and then calls SendCompletionMethod with that error, SendTaskCanceled(taskId), and asyncOp. That way an exception reaches the caller as Error instead of being lost. Doing this in the callback, rather than wrapping SendWorker itself, also ensures EndInvoke is always paired with BeginInvoke.

The test should prove the round trip against MetrixEventServer. After SendAsync with a task id and a user state, SendCompleted fires within a timeout, Error is null, UserState comes back as "task", and the server holds exactly one event set. Completion is posted through the caller's synchronization context, probably via asyncOp. So the test clears the context to let the event run on the thread pool rather than deadlock waiting.